The central hub client has two connection problems. If the server cannot be reached when the app starts connecting, the attempt fails quietly: the connection is never retried and the app stays offline until something else restarts it. And if the client is first set up while the app is in the background and is then brought to the foreground, the hub APIs and listeners (such as Calls) are never created, so incoming events are missed. Starting the connection should keep trying until the server answers. A background start followed by foreground use should leave the client fully connected and listening.

At the moment, InitializeAsync(bool background) builds a new hub connection with CreateNewConnection and branches on `background == false`. It never records which mode it was called in. The method that starts the connection catches any exception, sends the message to the Slack logger, and returns normally. So from the caller's point of view, a failed start looks exactly like a successful one.

I think this one swallowed exception explains the first problem. ProceedConnection probably wraps the start in some wait-and-retry logic, but that logic can only retry if the failure reaches it. I will keep the Slack log, because it is useful when diagnosing, and then rethrow. The failure then propagates, and the task from ProceedConnection stays incomplete until a later attempt succeeds. I also need to check the other callers of the start method, because they now receive an exception they never saw before. Any of them that does not expect it should catch it itself rather than have the exception hidden at the source.

The second problem is background state. ProceedConnection, or something it calls, probably decides whether to create the APIs and register the listeners by checking a background flag that already exists on the client. InitializeAsync never sets that flag from its parameter, so it does not reflect how the client was actually started. The simplest fix is to assign isBackground = background at the top of InitializeAsync. Then the later foreground ProceedConnection sees the real state and builds Calls and the other listeners. I prefer this to building listeners unconditionally in InitializeAsync, because the background path appears to skip that work deliberately. I still need to check that nothing else writes isBackground in a way that conflicts with this.

For the test I want a real connection to exercise both paths. For the retry path, I reserve a loopback port by opening a TcpListener on port 0, reading the port and stopping it. I point SIGNAL_URL_CENTRAL at that port, call ProceedConnection on a fresh client, and then restore the original URL in settings. After a few seconds the task must still be incomplete, which shows it is waiting rather than finishing silently. Next I start a relay on the same port that forwards to the test server. The task should then complete within 30 seconds with IsConnected true. For the background path, a second client calls InitializeAsync(true) followed by ProceedConnection. Calls must then be non-null and IsConnected true.

I will create these extra clients through ActivatorUtilities using the app's own service provider and the concrete type behind ICentralHubClient. That way they get the same dependencies the app would give them. At the end of the test, each client is closed manually and disposed, and the relay is stopped. This keeps open connections and the retry loop from leaking into other tests.